The raster map source does not fit the layer type the rest of the map code now expects. It implements its own IMap interface. Meanwhile the map control's basemap, the vector map source, the layer extension helpers and the flat 3D world shape are all moving to one shared layer base type. Because of this, a raster map cannot serve as the basemap or pass through those helpers without casts that do not line up. I want the raster source to be a full member of that shared layer type, with the same coordinate conversion, visibility and calibration entry points as the other sources.

RasterMapSource currently implements IMap and reads the basemap through _mainLayer, which is typed IMap. It converts between map coordinates and pixels with Position2UV and UV2Position. GetVisibleArea reports, through an out flag, that nothing is painted by default. OnLoadCalPointMouseDown handles calibration point clicks. IsOtherMapLayer takes an IMap. The surrounding code is being moved onto the base class FbB in the Wj namespace. VectorMapSource now derives from it, the extension helpers cast to FbB instead of Map, and Flat3D takes an FbB as its main layer. _mapControl.Layer.Basemap is probably typed FbB as well, so the raster source's IMap-typed property no longer matches.

I will make RasterMapSource derive from FbB rather than implement IMap. Adapting FbB to IMap behind a wrapper is the alternative, but it would keep two parallel contracts. The vector source and the helpers have already dropped theirs, so the raster source should do the same. This also means the raster source's members have to take the names the base class uses. Position2UV becomes t19o and UV2Position becomes u19Y. GetVisibleArea becomes z19I, OnLoadCalPointMouseDown becomes d1PG, and _mainLayer and the IsOtherMapLayer parameter become FbB. What these short names stand for is unclear from the names alone, so I will keep the existing doc comments and parameter names as the readable description.

The behaviour inside each method stays as it is; only names and types move. The outline ring built from info.Northwest, Southwest, Northeast and Southeast still goes through the pixel-to-world conversion. The tile mesh still sends each grid coordinate through the basemap's t19o and then through this source's u19Y, clipping to the source rectangle. One thing needs care. In VectorMapSource, z19I replaces IsBusy and its flag means "busy". Here it replaces GetVisibleArea and the flag means "use", defaulting to false so that nothing is painted. I need to confirm what the base class means by that flag, so that the raster default of false still has its intended effect.

The methods stay declared public virtual. If FbB already declares members with these signatures as virtual or abstract, plain virtual would hide the base member instead of overriding it. I need to look at the base declarations and use override where that applies, so that calls through an FbB reference reach the raster implementation.

Other places have to follow. Every caller of Position2UV, UV2Position, GetVisibleArea and OnLoadCalPointMouseDown on a raster source needs the new names. Subclasses that override those methods need updating too, along with anything that stores the raster source as IMap. The extension helper PxToLocation now calls t19o on the layer, so for raster maps it will go through this conversion with a pixel-unit coordinate. That is worth checking against the PICTUREPIXEL branch in u19Y and the pixel handling in t19o.

A test should use a raster source as the basemap. It should check that t19o and u19Y round-trip a coordinate to the same pixel position as before, and that the tile mesh positions for a fixed area and source rectangle are unchanged. It should also check that z19I still reports false by default, and that IsOtherMapLayer returns false when given the source itself.